The rune decomposition panel does not compile. Wherever it loops over the player's world-war rune list, it assigns each element straight to a rune info variable, and the compiler rejects that because the list's element type does not convert implicitly. Until this is fixed, the panel cannot be built. That includes clearing the decomposition selections and checking which runes are unequipped before the rest of the world-war feature can ship.

In three places the panel loops over Data.worldwarrune.runeList by index and reads each element into a WorldWarRuneData.RuneInfo local. Those are the loop that clears decSelect and the two loops that inspect heroid == 0 to decide selection state and look up wow_rune_info in Cache.WowRuneInfoList. The list's indexer evidently returns something less specific than RuneInfo, probably object from a non-generic collection, so the assignment fails. The Cache lookup in the same method already uses an explicit (wow_rune_info) cast, which matches that reading. DataManager is also gaining the worldwarrune field that Data resolves to, so the rune data is being wired in alongside this.

The alternative would be to make runeList a typed generic list so that no casts are needed. That touches the rune data class and everything that fills the list, and I'd rather not widen the change for this. An explicit cast at each of the three read sites follows the existing cast style and leaves the loop logic alone. The risk is that a non-RuneInfo element would throw at runtime. A check should confirm that the panel compiles, that clearing resets decSelect on every rune, and that the unequipped-rune checks still select correctly.